The business-layer class for company records, US_QYXXBLL, still lives under the Acme.KJPT namespaces and refers to its entities and data-access classes by their Acme.KJPT names. The rest of the business layer is moving to Mibeto.KJPT. Some classes have already moved, and new ones are being written directly under Mibeto.KJPT.BLL. This class needs to move too, so that callers can find every business class under Mibeto.KJPT.BLL and the layer builds against the renamed entity and DAL namespaces. Its behaviour must not change.

Today US_QYXXBLL is declared in Acme.KJPT.BLL. Every type it touches is written out in full: Acme.KJPT.Entity.BaseDalEntity, Acme.KJPT.Entity.US_QYXXEntity and Acme.KJPT.DAL.US_QYXXDAL. Those names appear in the field declarations, in the constructor parameter, and in the return types and parameters of the query, screen, insert, update and delete methods. They also appear in the local `new US_QYXXDAL()` statements inside the `_S` variants, in the list built in ScreenUS_QYXXByZJ, and in the lookup object in InsertOrUpdateUS_QYXXByQYSH. No part of the class leans on a using directive for these types.

The need comes from the rest of the layer. The login-record business class now declares Mibeto.KJPT.BLL and imports Mibeto.KJPT.DAL and Mibeto.KJPT.Entity. The new SB_SBZB and US_GXRJBBGL business classes are written straight into Mibeto.KJPT.BLL against Mibeto.KJPT.Entity and Mibeto.KJPT.DAL. Once the entity and DAL types move as well, which is probably part of the same effort, every fully qualified Acme reference in this class stops resolving. Even if they did resolve, the class would sit alone in a namespace that no other business class uses.

I will rename every Acme.KJPT qualifier to Mibeto.KJPT and change nothing else. I could add using directives and shorten the type names, as the new classes do. That would touch almost every signature a second time and make the change harder to review as a pure rename. I also want to avoid a namespace alias that keeps the old prefix working, because it would hide leftover Acme references instead of exposing them. A straight substitution keeps the file's shape, its comments and its control flow exactly as they are.

The behaviour described in the comments has to survive unchanged. The parameterless constructor leaves baseDALEntity null, so the shared dal keeps its existing configuration. QueryUS_QYXX applies no configuration at all. The `_S` methods and the two-argument ScreenUS_QYXXWithUser each build a local dal, so the BaseDalEntity passed in does not leak into the shared field. UpdateUS_QYXXDL runs its updates inside the BeginTransaction and Commit calls from BaseBusiness. InsertOrUpdateUS_QYXXByQYSH still decides between insert and update on QYSH alone. None of this depends on the namespace, but I will reread each method after the substitution to make sure nothing else moved.

Other code still needs a look. BaseBusiness, the US_QYXXDAL class, the entity classes and every remaining business class have to end up in the matching Mibeto.KJPT namespaces. Any callers in the layers above that import Acme.KJPT.BLL or name these types in full will need updating. The project's default or root namespace setting probably should change too. I also want to search for type names held as strings, for example in configuration or reflection-based loading, because the compiler will not catch those.

The first thing a test should pin down is that the solution builds and that no Acme.KJPT reference remains anywhere. The test should resolve US_QYXXBLL as Mibeto.KJPT.BLL.US_QYXXBLL and construct it both ways. A few behavioural checks should confirm that nothing shifted. ScreenUS_QYXXByZJ should return one entry per key in input order. A call to an `_S` method with its own BaseDalEntity should leave the shared dal's configuration as it was. UpdateUS_QYXXDL should roll back the whole batch when one update throws.